The GP add-in checks whether table reads succeeded by comparing GetFirst() results to a bare 0. This is unclear, and it ties the code to the numeric value behind the Dexterity error enum. The lookups of web credentials and realtime records should test for "no error" by its name, consistently across the add-in files.

Right now, when the code reads webCred and realtime with GetFirst(), it treats the call as a success only if the result equals 0. It then copies Url, ScDomain, TextField and RealTimeId. GetFirst returns a TableError from the Dexterity Bridge. Comparing that to a literal 0 works only because NoError happens to be the zero member. A reader can't tell that at a glance, and a typed comparison is clearer.

I'll compare against TableError.NoError and add the Microsoft.Dexterity.Bridge using directive so the enum resolves. A sibling add-in file has the same two checks, so I'll change it the same way. Behaviour should not change: success still enters the branch, and any other error still skips it. A test should show that a record is still found when one exists. It should also show that a missing or locked row still falls through, as it does now.